CM_StrigaFetchEnemy uses generic local names that say nothing about what they hold. In one method a variable called component holds a BuffHolder, in another it holds an EntityDeath, and a loop variable of the same name holds a SkinRandomizer. The spawned enemy is held in a variable called gameObject. This makes the fetch logic hard to read and review. The same pattern shows up in several other behaviour scripts. Each local should be renamed for what it holds, with the behaviour left exactly as it is.

At the start of the fetch, this combat move sets GodMode on the Striga's CharacterStats. It then looks up a BuffHolder on the source entity and, if one exists, calls RemoveAllActiveBuffs. Later it spawns the enemy template at Vector3.zero and starts AttachPostSpawn on it. It caches the Entity, BehaviourTreeOwner, CharacterState, PathfinderBehaviour and AnimationPlayback. If an EntityDeath is present, it turns off AwardXP and clears DropLoot. On release it re-enables movement and colliders and calls ApplySavedSkin on every SkinRandomizer. Finally it moves the enemy under the boss's parent. All of that logic is fine. The problem is only naming.

The name component is used three times for three different types, in three separate scopes. The spawned object is called gameObject, which is easy to confuse with the MonoBehaviour's own gameObject property. A reader following the fetch has to keep working out which object is meant, especially where the fields fetchedEnemyEntity and the others are filled from it.

I will rename each local for the role it plays. The source's holder becomes buffHolder. The spawned object becomes fetchedEnemy, which matches the fetchedEnemy fields it feeds. The death component becomes entityDeath, and the loop variable becomes skinRandomizer. I am not adding helpers or pulling out methods. A pure rename keeps the change easy to verify: every call, null check and order of operations stays the same. That matters because AttachPostSpawn must still start before the components are cached and disabled.

The edge cases are about scope, not behaviour. Each new name has to stay unique in its block. The names must not shadow any field. For example, fetchedEnemy must not collide with a field of the same name; the fields all carry suffixes such as fetchedEnemyEntity. The name gameObject can safely go away as a local, because removing it lets any later use of gameObject refer to the component's own object. I need to check that no remaining line in that block relied on the local. The other scripts get the same treatment: the Likho curse loop, the magic well, the VFX spawn helper, the MilitiaVSBandits test spawner, and the poison cloud boss. In the Likho loop the Entity local stays unused, just as it was before.

A test should not need to change, since nothing observable changes. Compiling without errors is the main check. Beyond that, a play-through of the Striga fetch should still show the boss in god mode with its buffs stripped. The fetched enemy should give no XP or loot and should reappear with its saved skin once released.